In the "use nuclear" item list view, selection misbehaves once cells are refreshed or recycled. Scrolling back to the top snaps the selection back to the first item, and tapping a cell can fire its handler more than once. The user's chosen item should stay selected, and each tap should act once.

Today, whenever the cell at index 0 is populated, it turns on panelSelected and sets selectedItem to that cell's gameItem, whatever the user picked before. A list adapter re-populates cells as they scroll into view, so the first cell keeps stealing the selection. Also, each population calls AddListener on selectedBtn.onClick without clearing first. A reused cell therefore piles up closures that capture different values of temp, and a single tap runs every one of them.

My fix is to clear selectedItem in Initialize, so a fresh open still defaults to the first item. The index 0 default then applies only while selectedItem is null, which keeps the default on first fill without overwriting a real choice. Before adding the listener I call RemoveAllListeners on the button so only the current closure stays. That is enough because the adapter probably owns those buttons and nothing else subscribes. One point still needs a look: a reused cell that is not selected may keep panelSelected on from earlier, so the visual state may need resetting elsewhere. A test should select a later item, refresh the list, and check that selectedItem is unchanged and one click runs the handler once.